The recordset class in the Dados namespace gives no way to see the structure of its loaded fields as one table. Callers who want column names, positions, sizes and .NET types must loop over fields themselves. It should expose this in the familiar DbDataReader.GetSchemaTable layout, for interop and generic tooling.

Right now the class exposes field metadata only one field at a time, through FieldCount, FieldName, FieldSize and FieldType. FieldType gives a database type code and not a System.Type, so any caller that wants a schema has to rebuild one and convert the type codes by hand. I want a read-only property that builds a DataTable named "SchemaTable" with columns ColumnName, ColumnOrdinal, ColumnSize and DataType, the same names GetSchemaTable uses, so existing code that reads schema tables can consume it directly. For the type I cast FieldType to TiposDadosDB and pass it to SqlConverte.TiposDadosDBParaType rather than writing a new mapping. That keeps the conversion in one place.

The loop uses a Short index because the accessors take Short. When FieldCount is zero the loop bound is -1, so the table comes back empty with its columns. The table is rebuilt on every read and nothing is cached, which is cheap enough for schema data. A test should check the column names and types, ordinals from 0 upward, sizes matching FieldSize, and DataType matching the converter for each field.